Picking a scale option (Show All, No Border, Exact Fit) has no real effect. The player gets the combo box's position number instead of the scale mode's name, so it ignores the setting. The chosen scale should take effect, including in full screen.

Right now quality, background colour, scale, loop and menu are pushed to flashPlayer through Invoke with PutProperty. For scale, the index from the combo box goes through unchanged. The control's scale property expects a mode name, so passing 0, 1 or 2 does nothing useful. Quality can keep using the index. Scale has to become the name at that position: "ShowAll", "NoBorder", "ExactFit". I'm indexing a small array in that same order instead of adding a switch or changing what the form stores. That way the item order is still the single source of truth. The comment needs to say this, because reordering cmbScale would now change which names get sent.

The other place that sets these properties uses the IF_PROPERTYPUT flags and needs the same fix. If only one path changes, the two will drift apart. An index outside 0–2 would throw, but the combo box probably only ever holds three items. Tests should check that flash.scale is "NoBorder" in the normal case and "ExactFit" when index 2 is chosen in full screen. Then both paths are covered.